On the lock's bookings tab, reading the hidden bookings can come back empty, and then building the hidden bookings view or running the combined bookings export fails instead of showing an empty list. The export also goes ahead when no file path was chosen, as long as the path is not exactly an empty string. Missing hidden bookings should show as an empty list, and a cancelled or missing export path should skip the export.

Right now both places that load hidden bookings await `_lockService.ReadHiddenBookingsAsync()` and pass the result straight into `HiddenBookingsViewModel`. One is the command that fills `BookingsViewModel`. The other is the export routine that also builds an `ErrorBookingsViewModel`. The read probably returns null when the lock has no hidden bookings or the read fails, and the view model probably does not expect null. I will not change the service contract or the view model. I will pass `bookings ?? new()` at both call sites, because that is a small fix right where the value is used, and an empty list is also the honest meaning of "nothing read". Whether the error bookings read can also return null still needs a look.

The export step checks `path != string.Empty`. That lets a null path through, which is probably what comes back when the save dialog is cancelled. `string.IsNullOrEmpty(path)` covers both cases. Tests should pin down two things. A null result from the hidden bookings read gives a view model with no entries, and the export runs without an exception. A null or empty path leaves no file written.